Vaccination plan matching by age goes wrong for babies. A patient born exactly four months ago should match a plan covering ages 4 to 5, because a baby's age is its completed months. Today that plan is not offered, so infants at a milestone birthday may miss the schedule that applies to them.

The plan test inserts several VACCINATION_PLAN rows. Judging by the values, each row has a lower and an upper age bound: 0–1000, 1000–2000, and now 4–5. getPlansbyAge(pat) then filters these by the patient's age. The new case gives the patient a DOB of Today.AddMonths(-4), so that child has completed exactly four months. It should match both Plan A (0–1000) and the 4–5 plan. I think the age sent into the query is probably computed in a way that doesn't land on 4 on the anniversary date. It might be a fractional month count, a day-based approximation, or an off-by-one from comparing day-of-month. The fix is to compute completed months from DOB and Today, the same way a birthday is counted.

I want to fix the age calculation itself and not widen the plan bounds in the query. Other callers probably depend on the same age figure, so I still need to look at where it is computed and used. The edge case is the exact anniversary day, plus month-end DOBs where AddMonths clamps the day. The test pins down the anniversary case: both plans are returned, in order.